A receipt printed right after a bill is saved can show the wrong customer, or one the bill never had. A reprint of the same bill already shows the customer saved on it. The first print should match the reprint.

After a bill is saved, this method computes the savings and GST and then calls InvoicePrinter with the saved objBillMast, its transactions and its payments. The customer on the receipt probably comes from SelectedCustomer, not from the bill. That value is whatever the view model held at the time, which may be stale from earlier work. The reprint path seems to look up the customer from the bill's CustomerCode instead. I want the first print to work the same way.

I could pass the customer into InvoicePrinter as a new argument. That would mean changing its signature and its other callers. Instead I set SelectedCustomer from FlexiLocalDBController.Instance.CustomerMasterLocalCustCode(objBillMast.CustomerCode) just before the InvoicePrinter call, which matches how the reprint gets it. I still need to check what that lookup returns for an empty or missing code. For a bill with no customer it should probably give nothing, so no customer line prints. The existing network-printer test should assert that a receipt for such a bill has no "Customer :" line.